The console's "type NAME TEXT" command can't reach input fields whose names contain spaces, such as "InputField (1)". The first word is taken as the name and the rest as text, so these fields either aren't found or get the wrong text. Scripts that drive the login and lobby forms need to type into these fields.

Today the "type" case passes p[1] as the field name and p[2] as the text, and requires p.Length of at least 2. For a name like "InputField (1)", p[1] is just "InputField". That either matches a different field through EndsWith or none at all, and part of the name spills into the text. Requiring quotes would break existing scripts. Instead I take the words after "type" and try the longest leading run of words that resolves to an active InputField, shrinking one word at a time down to a single word. The rest becomes the text, which also keeps any spaces inside it.

To do that I move the lookup in Type into a reusable helper that returns the field, and have Type call it. This keeps the match logic in one place. Edge cases: with no match, n falls to 1, and Type prints its usual "no active input field named" message with the first word. If the name is given alone, the text is empty. A longer name is favoured when a shorter prefix also names a field.

The usage check on p.Length stays. I'm assuming p is split on spaces, which still needs a check. Tests should cover a spaced name, a single-word name with multi-word text, and a name with no text.